When a multi-file import is started and reading the import file fails, the form still goes ahead and tries the import. It should stop cleanly instead. A later manual "Import All" run should also not be blocked by an earlier aborted attempt.

Right now the load path selects the Multi tab and calls ReadImportFileMulti(ImportFile). It then sets gDoImport=true no matter what the read returned. A bad or unreadable file therefore still leads to an import run. ReadImportFileMulti probably returns a bool meaning success, so I'll branch on it. On success I set gDoImport as before. On failure I set gDoTerminate so the form closes instead of importing. I still need to check where gDoTerminate is acted on. gImportSuccess stays false in both branches.

Because gDoTerminate can now be left set, buttonImportAll_Click has to clear it before it disables the buttons. Otherwise a stale flag from earlier could kill a manual import. A test should check three things. A failing read does not import and does terminate. A good read imports as before. Clicking Import All after a failed auto-run is not aborted by the leftover flag.